Each Larreta enemy and each of its clones counts and spawns copies on its own, so the population is not held to five in total and can keep growing. The limit of five should apply to all live enemies together. When one dies, spawning should resume up to five again.

Today `currentEnemies` is an instance field that starts at 1. Each `LarretaScript` compares only its own count against `MaxEnemy` (5) when its roughly ten-second timer fires. A clone has its own counter, so it also spawns copies, and the total is not bounded by five. The comment on the field even says this outright. I want the check to reflect how many enemies are actually alive. So just before the `currentEnemies < MaxEnemy` comparison, I will set `currentEnemies` from `FindObjectsOfType<LarretaScript>().Length`.

A static shared counter is the other option the field suggests. It would need correct increments on spawn and decrements on every destruction path. Counting live objects needs no such bookkeeping. When the count is at the cap the timer is not reset, so after a death a replacement probably appears on the next check. I'll update the field's summary to match.

The test should pin down several points:
- There is still one enemy after 471 ticks.
- A single copy appears 10 ticks later at y -2.5 with x in 0..50.
- There are exactly five enemies after a long run.
- After the original takes two hits it is gone and the count is back to five.

The test also moves the player away, probably so that crowding enemies don't hit it. The player's `Hit` method should stop decrementing once `Health` is 0, because it indexes the life icons.